In the EventFlow constructor, and the matching setup in Dialog, the list of dialogue phases is built in a throwaway local list and only assigned to dialogList at the end. That extra hop adds noise to code contributors are told to extend whenever they add a phase. The list should be built in dialogList directly, with the same contents in the same order.

Right now the EventFlow constructor creates a local List<List<string>>, adds the sixteen phase lists in order from introSentences through winMessage, and only then assigns it to dialogList. The comments ask people to add new lists here and say the order must follow the phase order in fullFlow. The local variable does nothing useful: nothing reads dialogList partway through construction, so building it in place gives the same result. I will assign a new list to dialogList first and add each phase to it directly. I'll leave the comments and the order exactly as they are, because fullFlow's Type calls depend on that order.

Dialog has the same pattern with a List<List<List<string>>> holding introSentences and endSentences, indexed by startScene. I'll change it the same way so the two files stay consistent. The order 0 = intro, 1 = ending must stay, since dialogueIndex comes from GlobalScript.globalVariables.startScene. Nothing should change in behaviour. A check only needs to confirm that after construction dialogList has the same count and the same element order as before in both classes.